The map script's attack waves and win conditions have no tests. The win triggers, the wave timing, the solo-versus-co-op differences, the way spawn groups are spread over time and rotated across spawn areas, and what happens when a scenario area is missing are all unchecked. Any of them could break without anyone noticing, and a broken win condition or a wave aimed at the wrong place ruins a match. I want regression tests that fix the expected triggers for solo and co-op setups, the group timing and area rotation, and the missing-area behaviour.

The test class already runs the script through the `Run(...)` helper and asserts on the resulting `RMScript`. It checks each trigger's `Name`, `Conditions` and `Effects` as formatted strings, as in the existing `ModifyDamage` checks for the NuggetGuardian. I can use the same approach for waves and win conditions. Player3 stands at 300,50 and Quest_Area_A is at 0,300. Those coordinates appear in the effect strings, so they make good anchors for assertions.

The first case is solo against co-op. `Run()` and `Run("CoopPlayerID=3")` should behave the same, because naming a co-op ID without making P3 human should not turn co-op on. For both, `UtilsAH_ATTACK_COMPLETE_1` should have a single `PlayerUnitCount(1, LogicalTypeNeededForVictory, ==, 0)` condition and should set `ATTACK_COMPLETE` to 1. `UtilsAH_ATTACK_COMPLETE_2` should watch player 4's wonders. `WAVE_8` should fire at `Timer(840)` only while the quest var is still 0. There should be two single-Vimana spawns at Timer 0 or 10, and no effect should target 300,50. The solo default run should also contain `SetPopCost(2, In_Shp_Fireship, 0)`. With `P3=0,human,1` added, the win trigger gains a second condition. Only one early Vimana spawn remains, and something attack-moves to 300,50 with `after(2)`. These are the differences most likely to regress when someone edits the co-op branching.

The second case is group spawning inside a wave. Naval wave 9 in solo makes a clean sample: six groups starting at 960 s and spaced 30 s apart, rotated over four coast areas. I can identify the groups by the `CreateUnits(2, In_Shp_Fireship, 8,` prefix. The Timer conditions should run in order from 960 to 1110. Their locations should cycle 100,300 → 150,300 → 200,300 → 250,300 and then wrap back to 100,300 and 150,300. That wrap-around is exactly the edge the rotation needs to get right. Each group should have exactly three effects: Vimana and Fireship creation at the same location, both named after the trigger, then `AttackMoveGroup` toward 0,300 with `after(2)`. Reusing `t.Name` and the parsed location inside the expected strings checks that the group name and location stay consistent within a trigger without hardcoding each one.

The third case is a missing area. A map author can delete or rename an area, and the script should report that rather than crash. For this I need to load without running: `Program.Load(new string[0])`, remove `Quest_Area_B` from `ScenarioAreas`, then call `Main()`. I expect an `InfoLines` entry that names the area. The ram spawn that used it should be produced with an empty location, `CreateUnits(2, In_Sie_Ram, 3, , `. The last status should be `("Done.", 1.0f)`, which shows the run finished normally.

One detail needs care. In `t.Conditions[0] is "Timer(0)" or "Timer(10)"`, the `or` belongs to the pattern, so the test reads as intended. But it only works if every trigger that has a single-Vimana effect also has at least one condition. Otherwise, indexing `Conditions[0]` would throw. That is probably true for spawn triggers, but it is worth keeping in mind if a test fails for an odd reason.

No production code should need to change for this. The tests describe behaviour the script should already have. If one fails, that exposes a real defect worth looking at, not a reason to weaken the assertion. I still need to confirm that `List<Trigger>` and LINQ are available in the file's usings, since the new tests depend on them.